The geometry helpers in Visuelembase have names like Cg, Cl, Bv, Bt, Bi and Cq. These names say nothing about what each helper does. Code in the date/time element, the window controls and the trace elements calls them constantly for focus rectangles, hit tests and event handling, so a reader has to look up every call to follow the logic. The helpers should get names that describe their purpose, for example converting a region to a rectangle, testing whether a point lies in a region, or getting an event's point. Every caller should use the new names, and behaviour must not change.

In this file the date/time element calls Visuelembase.Cg to turn a cell region from rku, or the arrow region rlw, into the focusRect passed to Bq. It calls Bv to pull the point out of the incoming event before ChartMath.sy maps it. It calls Cl to test that point against each cell region and against the arrow region. The comments already explain the logic around these calls, such as the first matching cell deciding the result and the unguarded XOR on the arrow. The helper names themselves carry no meaning, which is the whole problem.

I'm renaming the helpers on Visuelembase itself rather than adding descriptively named wrappers next to the old ones. Wrappers would leave two names for the same operation, and the cryptic ones would keep spreading. The renames are RegionToRect for Cg, IsPointInRegion for Cl and GetEventPoint for Bv. Bt, Bi and Cq become InflateRegion, DeflateRegion and SetRectangleCorners. Those last three are not called in this file, but the window-controls and trace elements use them. Arguments, argument order and return values stay exactly as they are, and Bq stays untouched here. This is purely a naming change.

Every call site has to move in the same change, or the build breaks. That covers the window controls' ContainsPoint and focus code, the trace element's ContainsPoint, its clip rectangle and its event handling, and the trace geometry helpers. The callers reach Visuelembase in different ways, through __glob, __GlobVarAccess, context or _, and each one needs its own search. I should sweep the whole project for any remaining Cg, Cl, Bv, Bt, Bi or Cq calls on Visuelembase. Short names like Bi or Cq could also match unrelated members, so each hit needs checking by hand. Anything outside the project that binds to the old names by reflection or string would also break, and that still needs a look.

Because nothing about behaviour changes, tests should show that results stay identical. A click inside an active cell should still focus that cell. A click inside an inactive cell should still return false without checking the arrow. Repeated hits on the arrow should still toggle rrg. The focusRect for the selected cell and for the arrow should still match the same regions as before.